The AppConfig class is hard to read and misleading. The fallback INI section is exposed under a misspelled name that says nothing about its role. The public property that returns the configured "name" key is called BossName, although callers such as the ad-reporting code use it as the app name. Some small bits of needless ceremony also clutter the init path and the section getter. I want these names to say what they mean and the code tidied, with no change to which keys are read, from which sections, or what values callers get.

Today the init path loads the INI text asset from "Configs/" plus DefaultSectionName. It reads each key through GetStr or GetBool, passing SetcionName as the second section. The comment explains that "app_config" is checked first and this section second, and that a key missing from both throws. SetcionName is spelled wrong and does not describe its job. Its doc comment already calls it the fallback section, so I rename it FallbackSectionName and update every GetStr and GetBool call and the comment. The getter builds a temp variable only to return it, and path is set to string.Empty before being assigned, so I collapse both into direct expressions. Behaviour stays the same. I keep the "andoird_config" literal exactly as it is, because it has to match the section header that the config file probably uses. Renaming the property is the goal here. Changing the data it points at is not.

BossName is public and documented as returning the "name" key. AdReportUtil assigns it to app_name on the fire-hose config model, so AppName is the honest name. Because it is public, every reference has to move with it, including AdReportUtil. I still need to search the project for other uses of BossName and SetcionName.

I'm doing the same pass in GameSetting: EnvrionmentAudioName becomes EnvironmentAudioName, and the locals become camelCase. The field's default string stays "EnvrionmentAudio" because it is the GameObject name passed to GameObject.Find. The field is serialized on a ScriptableObject, so I still need to check whether existing assets carry a value that the rename would drop. I also rename maChannel to platformChannel and inline the plugin constructions.

A test should check that AppName returns the "name" value from "app_config" when the key is present there, and from the fallback section when it is not. It should also check that a key missing from both sections still throws and leaves isInit unset.